The CPU stress test that checks stopping at the thermal zone's heat limit lives in the memory test class. It has nothing to do with memory, so it is hard to find. It should sit with the start and stress tests, and its behaviour should stay the same.

MemoryTests holds StressStopsAtTheHeatLimitOfTheThermalZone. The test swaps the fake CurrentTemperature from 3282 to 3632 tenths of a kelvin, which is 90.05 °C. It then starts a 60-second CPU run through MainForm.Bridge and waits for tests.Cpu. It expects Stop to be "heat", MaxTemp to be 90.1, and the run to end in under 10 seconds. None of that touches memory. The test only ended up in this class next to the memory pass tests, probably because they also check a Stop reason.

I am moving the test into StartTests, just before AdviceWaitsForTheScanThenAdvises, and leaving the body exactly as it is. I am not splitting it into a class of its own, because it uses the same Host helpers as the tests already there. The memory test above it, which checks a "user" stop and fewer than 8 passes, stays put. I still need to check that Host.UseData does not carry its data swap into later tests in either class. If it does, moving the test could change what other tests see.